Several test classes need to observe the game at the start of every frame. The early and late boss tests, the wave tests and the menu tests each hook and unhook the engine's frame-started event by hand around a game run. This is repeated boilerplate. One menu test also skips the try/finally, so a failure there can leave its watcher attached and leak into later tests. I want the test runner to offer a per-frame hook as part of a run and take care of the cleanup itself.

Right now each test that watches frames subscribes a delegate to EngineHost.FrameStarted, calls TestGame.Run, and unsubscribes in a finally. In the early boss tests, Fight collects Transform names this way, and the curtain test untags the curtains the same way. The late boss and wave tests copy the pattern. The menu zoom test unsubscribes with no finally at all, so if Run throws, the handler stays attached to a static event. TestGame.Run already saves and restores EngineHost.Log in its own try/finally. That is the natural place for the frame hook, so I'll add an optional `look` Action parameter there. It gets subscribed next to the log swap and unsubscribed in the same finally. Adding or removing a null delegate on an event is a no-op, so callers that pass nothing behave as before.

In this file, Fight passes its Transform-name collector as `look:` and keeps the returned log. The curtain test passes `untag` the same way. Neither needs a local try/finally any more. The other test classes change to match. While I'm there, I'll pull the duplicated spider tracking in the late boss tests into a small helper. The existing tests are the check: "EnemyGauge" should still appear in `seen`, and the orbs should still find no curtains. That shows the hook fires each frame just as the manual subscription did.